After a fatal fall, the death panel's Respawn button does nothing, so a dead player is stuck. Respawn should return the player to the character menu without saving. Picking the same character there should resume from the last save, alive, with the same level and quick-slot contents as before the fatal session. Unsaved changes, such as a stack moved into the bag, are discarded.

Right now the scene setup makes UI/Die/Respawn a bare path and stores it as inventory.nonRewardedDiePanel. No button component and no target are attached, so clicking it does nothing. The die panel also has no camera of its own. Death turns off the HUD's camera, so the panel probably can't receive clicks at all. My plan is to give the panel its own Camera and UICamera. Then Respawn becomes a button that sends ExitToMenuWithoutSaving to the inventory object. That is the same exit-without-saving path the settings page is getting, so I reuse it and don't write a separate respawn routine. Exiting without a save is the right choice. Saving on death would write the dead state, or whatever unsaved changes happened during the session, into the character file.

The test needs to catch the edge where unsaved state could leak through. It enters the game, redeems a snow code, and moves the snow from quick slot 0 into the bag without saving. Then it flies up by holding the elevator for 12, stops flying, and waits for "You died". After clicking Respawn, it opens the character panel and checks that the Hero profile is listed. It selects Hero and asserts the player is not dead, the level is still LV1, and the Snow icon is back in QuickSlots/Slot0. That last check proves the bag move was thrown away.